Several test classes repeat the same setup boilerplate. One example is pointing the all-users folder at a writable temporary folder so Apex layouts can read and write Templates\Analysis.XML. Another is swapping in a temporary error folder. This setup should live in one shared place so the copies cannot drift apart.

Today the static constructor of ApexExtensibilityTests builds a folder named "ApexExtensibilityTests" under the temp path, creates a Templates subfolder in it, and assigns the folder to DirectoryLookup.VersionSubFolder. ApexDeviceMethodsTests does the same thing with its own name. I want one shared helper that takes the folder name and does those three steps. Each static constructor then makes a single call, and the using for Nordanix.ResourceReader can go from the test files.

The code suggests an obvious alternative: put the helper inside one of the test classes, the way the error-folder helper is nested in LicensingHASPWrapperTests. I'm not doing that here. Those test classes have static constructors that set the folder, so calling a method on one of them would run its constructor too, and the folder would be set under the wrong name first. A separate static class with no static constructor avoids that. Each class should keep its own folder name. This change should not affect which tests pass.